Reading a value out of an event's XML object key returns the raw inner XML of the matching element, so escaped characters come back as entities (for example "&amp;" rather than "&") and nested markup leaks through. Callers expect the plain text value, such as a key or code, exactly as written.

The helper parses the object key XML, finds elements with the requested tag, and takes nodeList[0].InnerXml as the value, then checks it with string.IsNullOrEmpty. InnerXml returns the serialized markup of the node's children. For a simple numeric DocEntry that is indistinguishable from the text, but any value containing characters that XML escapes (&, <, >) comes back in escaped form. If the element ever wraps child elements or a CDATA section, the tags or CDATA wrapper come back too. Lookups keyed on such values would then fail to match.

InnerText is the natural fix. It returns the unescaped, concatenated text content, which is what the summary example implies. I also update the doc comment so it says "text" rather than "inner XML". The empty check still applies, and an element with no text still takes that branch. A test should pin down that a value with an escaped ampersand comes back as a literal "&", and that the plain DocEntry "15" case is unchanged.